The mail-sending code in the DTO that builds the SMTP client is harder to read than it needs to be. Each fallback for the config values (password, address, sender, recipient, port) is wrapped in a redundant cast. A credentials object also goes through a throwaway local before being assigned. Please tidy this up so the code reads plainly, with exactly the same fallbacks and SMTP behaviour as today.

Right now every config fallback except the mail server's is written as a cast around a parenthesised conditional. Examples are (string)((config.MailPassword != null) ? config.MailPassword : "<MAIL_PASSWORD>") and (int)((config.MailPort.HasValue) ? Convert.ToInt32(config.MailPort) : 587). Both branches of the string conditionals are already string, so the conditional's type is string and the cast does nothing. The port conditional is int on both sides because Convert.ToInt32 returns int, so that cast is also a no-op. The NetworkCredential is stored in basicCredential1 only to be assigned to smtp.Credentials on the next line. Removing the casts and the temporary changes nothing at runtime. The conditionals keep the same operands and defaults, so null handling stays identical.

I could go further and rewrite these as null-coalescing expressions with ??. I'll leave the ternaries as they are so this stays a pure noise reduction. MailPort is a nullable type (it has HasValue), and keeping the explicit form avoids questions about how Convert.ToInt32 treats it. Nothing outside this block changes, and it is probably not worth a new test. Any existing test of the mail path should still see the fallback server, port 587, SSL enabled and the same credentials when config fields are null.